The static data reader's Pull overloads take their targets as out parameters. The callers that fill data records (probably generated loading code, or a layer that handles out parameters poorly) need to hand over existing, already-initialised values by reference instead. Parsing and advancing through the row must behave exactly as before.

Each Pull overload fetches the next string through the index-advancing Pull(), converts it and assigns it to an out parameter. The types covered are byte, float, UInt16, bool, UInt32, int and string, plus a generic version limited to struct enums that throws if T is not an enum. The bool overload reads an int through Pull(out int) and converts it with Convert.ToBoolean. I am switching every overload from out to ref. I am not adding a second set of overloads, because ref and out can't differ only by modifier in C#. That would make the overloads ambiguous, so the whole family changes together.

Inside the class, only the bool overload needs care: its local int must be initialised, to 0, before it is passed by ref. The conversion logic stays the same. Every call site in other files must move from out to ref and initialise any local it passes; fields can be passed directly. Tests should confirm that each overload still parses the right value and advances the pull index once. The bool case should turn "0" into false and a non-zero value into true, and the generic overload should still throw for a non-enum T.